When a search in the finder box matches several rows, the drop-down list that opens is barely usable under Mono. The list can end up off the visible area of the drop-down. The rows are measured too short, so not all of them show. The arrow keys and Enter never reach the list. The only way to pick a row is a double click. The user should see every matching row and be able to pick one with a single click, or with the arrows and Enter. Escape should still close the list.

Today NucleoBuscador shows several matches in a ListBox hosted in a ToolStripControlHost inside a ToolStripDropDown. The host has AutoSize off and no margin, and its Size is set from the row count times uxlstResultados.ItemHeight plus 6, capped at 200. A row is chosen with DoubleClick, or with Enter in the list's KeyDown. Under Mono three things go wrong. The host uses its default alignment, and when the list is resized Mono places it relative to the previous space, so the list ends up centred and out of view. ItemHeight is read before the list has the drop-down's font, because that font only reaches the list once it is shown, so the computed height is too small. The drop-down itself takes the arrow keys and Enter, so the list's KeyDown never fires.

The fixes stay small and local. I set ControlAlign to TopLeft on the host so the list sits at the origin whatever size it had before. Before computing the size, I set uxlstResultados.Font to TextBox.Font explicitly. That makes ItemHeight match what will actually be drawn. It also makes sense visually, since the list belongs to that field. I could recompute the size after Show instead, but that would mean a second layout pass and flicker.

For the keys, I handle PreviewKeyDown on uxDesplegable and mark every key as an input key except Escape. The arrows and Enter then reach the list, and Escape keeps its normal job of closing the drop-down. Changing DoubleClick to Click gives one-click selection. Click could also fire from keyboard selection changes, so that needs a check on Mono. Elige is already called from Enter and works on the selected item, so it should be fine either way. I also update the class's summary comment to mention the click and the arrows with Enter.

The test belongs in the existing Teclea scenario that yields two rows. It should reach the private uxlstResultados and assert two things: the list's bounds fit inside its parent's client area, and the client height holds at least two ItemHeights. It should then click where the second row is drawn and check that the field's text and Valor come from that row. To send the click, the helper Pincha that passes WM_LBUTTONDOWN and WM_LBUTTONUP straight to the control's WndProc gets a general overload taking a control and a point. The grid-cell version delegates to it.